The timer's animated fill does nothing: after calling AnimateFill and waiting for the tween, the timer's text and slider are unchanged when they should read empty. This should be fixed and covered by tests. The counter and progress-counter tests also sit in an unrelated test class, and should live with the timer tests instead.

The cause is in TimerView.AnimateFill. Its parameter is named `time`, the same as the timer's field. The lambdas `() => time` and `x => time = x` bind to that parameter, so DOTween tweens a local copy down to 0. The timer's remaining time never moves, and nothing redraws the label or slider. The duration argument is still the parameter. I plan to read from `this.time` and write through SetTime, which probably also refreshes the text and slider, rather than assigning the field directly. I will keep `state = null` as it is. I prefer this to renaming the parameter, because callers may pass it by name. The duration stays as the caller gives it.

For coverage, I am moving the two counter tests unchanged out of this class and into a dedicated test class, next to new TimerView tests. This class then ends with the list test. The countdown test should check that a 10-of-20 countdown starts at "0:10" with the slider at 0.5. It should then read "0:08" after 2 seconds and "0:00" after a further 8.1, with the completion callback fired exactly once. A fill test with a 100-of-100 countdown should check that the returned tween completes within 0.7 seconds for a 0.6 fill, and leaves the text at "0:00" and the slider at 1.